This boundary/out-of-bounds handler still reaches other components through short, meaningless member names: gop on CharacterPart, sgs on KamikadzeShip, lob and loi on LevelManager, and grd on GlobalLogic. Those names are being retired project-wide in favour of the descriptive ones. This file should use the descriptive names so it keeps compiling and reads clearly, with gameplay behaviour left exactly as it is.

Right now the handler reaches other components through opaque members. When an enemy part leaves the area, it calls OutOfBounds through CharacterPart.gop, or destroys the part alone if there is no owner. It calls SetIsVisible through gop when goq is set. After destroying an object it checks LevelManager.lob.loi and then calls GlobalLogic.grd.CheckForBirdInLevelMode if an instance exists. It detonates Kamikadze ships through KamikadzeShip.sgs. Elsewhere, ShipMain drops its short aliases, and call sites move to characterLogic, _bomb, LevelManager.Instance.levelModeActive and GlobalLogic.Instance. The old aliases here are probably going away as well, so this file has to switch or it will stop building. Mapping each name to the same member keeps behaviour unchanged.

This is purely a renaming, so I keep every guard as it is. That means the null check on characterLogic before OutOfBounds and the one before SetIsVisible. It also means the early return when GlobalLogic.Instance is null, and the Explode(false, false) arguments. The comment that still mentions loi is stale, and I may reword it to say levelModeActive. I also still need to check whether goq has a descriptive replacement, and whether other files outside this set use the retired names. No new test logic is needed. A compile plus a quick play-through should confirm that parts leaving the area are cleaned up, Kamikadze ships explode at the edge, and the bird check still runs in level mode.